Several names in the notice-processing service are misleading or carry meaningless numeric suffixes, which makes the code harder to read and review. The helper that picks a table name is named after the notice type, but it actually switches on the notice's record type. In the custom-table change scan, a custom entity is held in a variable called "contact1". The report HTML builder uses suffixed copies like "lstFieldDisplayNames1" and "blnAlternateRow1". These should be renamed to say what they hold. Behaviour, output and email content must stay exactly the same.

The table-name helper takes a NoticeOptions and switches on notice.RecordType, yet it is called GetTableNameFromNoticeType. Anyone reading a call site, such as ProcessLimitedAccess or the GetNativeEntityDataSet call in the scan, would reasonably think the notice type matters here. It does not. I'm renaming it to GetTableNameFromRecordType so the name matches the switch. It is a private method, so probably only this class calls it. The callers I know about are the ProcessLimitedAccess lookup and the data-set read. I still need to search the class for any other use before building.

The custom-table scan has the worst names. It loads a record with _act.GetCustomEntityById(notice.TableName, gdRecordID) and stores it in "contact1". It then loops over "contactLink1" in contact1.ContactLinks, and passes contact1 as the custom-entity argument to UpdateActFields. It also sets CustomEntityID = contact1.Id on the queued email. A reader can easily mix this up with changedContact, which really is a contact. I'm renaming them to customEntity and contactLink. Both new names stay local to that try block and don't shadow anything visible there. I'll check that no outer variable in the enclosing method is already called customEntity or contactLink, since C# rejects that kind of shadowing.

The report builder uses "1" suffixes to dodge name clashes. In the opportunity branch, lstFieldDisplayNames1 holds the Contact-prefixed columns, stripped of "Contact:" and passed to GetContactById. I'm calling it lstContactFieldDisplayNames. The same pattern appears in the custom-table branch, and I'll give it the same name there. That is allowed because each declaration sits in its own else block under a different if/else-if arm, so the scopes don't overlap. blnAlternateRow1 tracks row striping only in the custom-table branch, so it becomes blnAlternateCustomRow. I'm leaving the unsuffixed lstFieldDisplayNames in the custom branch alone, because it really does hold the CustomTable columns.

I could also split the duplicated report loops into shared helpers, or remove the parallel row flags. That would change structure, and the goal here is readability with no risk. So I'm limiting this to renames. Every expression keeps its operands and order: the StartsWith filters, the Substring lengths, the toggle-then-test striping, and the Thread.Sleep placement after enqueuing.

Edge cases are mostly about scope. The custom-table else block now declares lstContactFieldDisplayNames next to the outer lstFieldDisplayNames in the same branch. That is fine because the names differ. I need to make sure I rename every use of blnAlternateRow1, both in the no-links path and in the per-contact path, or the build will fail. A missed use of contact1 would also fail to compile, so the compiler catches most mistakes. The real risk is accidentally swapping a value, for example passing changedContact where customEntity belongs, so I'll check the UpdateActFields argument order by eye.

No behaviour changes, so I don't need a new test for a new feature. Existing tests of the generated report HTML and the custom-table notice scan should pass unchanged. Useful ones to keep pinned down: alternating row markup across records with and without contact links, and that each linked contact of a changed custom record that does not already have an activity gets one queued email, with CustomEntityID set to the custom record's id.